The migration screen's term store tab has no working managed metadata migration today. Nothing copies term groups, term sets and terms from the source to the destination term store, and nothing checks them before or after the copy. Users need taxonomy moved with their sites, merged into existing groups of the same name, with the usual pre-check and post-check reports.

The services module registers each migrator, and its pre- and post-migrators, with Autofac. Workflows, for example, have SKWorkFlowMigrator, SKWorkflowPreMigrator and SKWorkflowPostMigrator, all ExternallyOwned. The factory's GetInstance resolves from this container. So a taxonomy migrator and its two checkers can only be reached once they are registered the same way. The test resolves ISKTaxonomyMigrator through the factory inside a using block, which is why ExternallyOwned matters: the caller disposes the instance, not the lifetime scope. I keep the same namespaces as the workflow entries: PreMigration, PostMigration and the Contracts sub-namespaces.

The classes themselves, SKTaxonomyPreMigrator, SKTaxonomyPostMigrator and the migrator, live in other files, along with a shared copy helper, SKTaxonomyCopy. Here I only wire them in. I place the lines next to the workflow registrations for consistency. A test should build the module and resolve all three interfaces. It should also run a group copy that merges into an existing same-named group and check that the post-check finds nothing missing.